The document model names its collections as if each were a single item. A catalogue's unit list and item list are called after the element types they hold, so code like "document.Catalog.Dwgc[0]" reads as a unit and its index in one breath. The model is moving to plural names for these collections. This validation and lock-check helper class has to follow the rename and keep every rule exactly as it is today: the same documents pass or fail, and the same first unit and first item are picked.

Every check in this class reads two list properties on the document's catalogue, Dwgc for units and Fxgc for items. The code treats them as lists: IsEmpty and IsNotEmpty guards, Count comparisons, FirstOrDefault with a fallback to index 0, direct indexing of element 0, and plain foreach loops. The unit-level rules run over Dwgc. The root-level custom-output-folder check and the first-item FxType check run over Fxgc. IsJzByFxgc and CheckAutoLockAqwmsgf walk both lists the same way.

The problem is the names, not the logic. A property named after its element type makes code like "Dxgc dxg = ... document.Dxgc[0]" hard to read, because the type and the collection share one word. The model is changing these collections to plural names, Dwgcs and Fxgcs (and Dxgcs on the document). Once that happens this file stops compiling, so each access has to move to the new name. Nothing else in the file should change: no condition is reordered, and no guard is added or dropped.

I could keep the old singular properties as forwarding aliases so that callers compile without edits. But that leaves two names for one list, and the confusion stays wherever the old name is still used. A straight rename across all callers gives one name per collection, and the compiler finds every site I miss. That is why I prefer it here.

Some edge cases need care, because a rename is easy to get subtly wrong when several accesses sit in one expression. The first-unit pick must still prefer a unit whose FxNumber is 0 or null and otherwise fall back to index 0 of the same list. The prefix check must still look at unit names across the whole list and at the items of that first unit. The item-type check must still compare element 0's FxType to FxType.JsType only when Count is above 0. CheckAutoLockAqwmsgf keeps its guard sequence: a null catalogue, a null unit list and an empty unit list each still return false, in the same order. Whether the renamed property can ever actually be null probably deserves a look, but I leave the guard as it is.

Other parts of the model change in step with this. The document's Dxgc becomes Dxgcs, the workspace accessor is capitalised, MC becomes Mc, and ChildCatalogs is replaced by Catalogs. Catalogs now returns a List, and that list is a copy, so adding to it adds no child. Any caller that used to add to the child collection needs checking, because such an add would now be silently lost. A new FirstChild property returns the first child catalogue, or null when there is none. Other files reference these collections too, including the extension that counts catalogues with empty item lists and the base-info helper that walks the units' fee tables. I need to sweep the project for remaining uses of the old names.

Tests should fix behaviour, not names. I would run the validation entry point over a set of fixture documents and check that the results match the current ones. The fixtures should include:
- a document with no catalogue;
- a catalogue with an empty unit list;
- units where none has FxNumber 0 or null, so the fallback is used;
- a unit named with the refund-table prefix;
- a first item whose FxType is not JsType.

IsJzByFxgc and CheckXMFxfMode should get the same treatment, with their results compared to the current ones for the same inputs.